Saving the Outlook plugin settings while the Outlook add-in isn't running wipes the user's chosen contact folders. The folder list can't load, so the save records zero enabled folders. Saving should keep the previously saved folder choices whenever the list was never loaded.

Right now the save routine first writes ShowFolderSelectionDialog. It then walks contactFolderListBox and always sets IsEveryContactFolderEnabled to "False" and EnabledContactFolderCount to the number of checked items. When the add-in isn't running, fetching the folder list fails with an error message box and the list box stays empty. A save then stores a count of 0, and no folders are searched. An empty list box here means "never loaded", not "user unchecked everything". So I want to return early when it has no items, after the dialog setting is written so that setting still persists. A loaded list with nothing checked must still save 0, as the existing comment intends, and I'll reword that comment to make it apply only to a loaded list.

The test should set up saved folders A, C and D. It then creates a fresh control with the add-in stopped, closes the error box, and calls Save. GetEnabledContactFolderList should still return those three paths in order.